The background-colouring code in GenerationController uses a local colour variable named iDontKnowHowToCallIt in BackController and in both branches of ChangeBackground. That name says nothing about what the value is, and it makes the colour logic harder to read and review. The same kind of naming problem appears elsewhere in the project: misspelled arrays such as srsEenemy, psEenemy and enemyes, and a vague index named x1. I want these locals renamed to clear, correctly spelled names. Behaviour must not change at all. This is a readability cleanup only.

In GenerationController, BackController and ChangeBackground each build one colour and push it to every particle system in backs through material.SetColor("_Color", ...). When isSameColor is true, BackController starts from ObscuredPrefs.GetColor("EnemyColor"), rebuilds it with the class-level alpha, and inverts it if the "Inverted" pref is set. ChangeBackground takes colors[i], applies alpha, optionally inverts it, and then increments i. When i has run past the array, its else branch first resets i to 0. In all three places the local is called iDontKnowHowToCallIt. The code works, but the name hides what the value is for.

The value is always the colour painted onto the background particles, so backColor fits. I am choosing a plain rename over extracting a helper, even though ChangeBackground's two branches are almost copies of each other and a shared "build alpha colour, maybe invert, apply to backs" routine is tempting. Merging them would also touch the reset-to-zero flow and the ordering of i++. That goes beyond a naming cleanup and would need its own review. The locals in the two branches are declared in separate blocks, so giving both the same name backColor does not collide. The foreach loops keep their different iterator names, ps and go, and I leave those alone.

The same cleanup belongs in the other files. In GameController, srsEenemy and psEenemy become srsEnemy and psEnemy, and the index x1 becomes closestIndex, because it is the position of closest in multipliers. Every use has to follow: the decrement guarded by closestIndex > 0 and closest >= BiggestX, the three multipliers[...] reads, and the final SetInt("iM", ...). The comparison and the Aggregate tie rule stay exactly as they are. In DestroyDublicate, enemyes becomes enemies in the declaration and in its foreach. I leave the class name DestroyDublicate alone, because renaming a MonoBehaviour probably affects script references in scenes or prefabs and would need checking first.

The main risk is a missed occurrence, which would be a compile error, or a rename that shadows or captures a different variable. None of the new names match an existing field as far as I can tell, but I should make sure backColor and closestIndex are not already members of their classes. The pref keys "EnemyColor", "Inverted", "Multipliers", "iM" and "BiggestX" must stay byte-for-byte the same so saved data keeps loading.

Beyond a clean compile, a test should confirm behaviour is unchanged. With "Inverted" set and unset, the particle _Color that BackController(true) produces should equal the inverted or plain EnemyColor with alpha. Calling ChangeBackground past the array length should wrap to colors[0] and leave i at 1. The multiplier routine should still store the same "iM" and "Multipliers" values as before for inputs both inside and outside the list.